The lobby's real-time PvP popup only gets its Enter and Close buttons working once StartPopupShow or PvpPopupFadeInOut has run. If the popup becomes active any other way, its buttons do nothing. Also, when it is opened through the fade path, choosing Enter changes scene on its own instead of going through the lobby controller's normal way into the real-time PvP lobby. The buttons should always work once the popup is live, and entering from the fade path should behave the same as entering from the lobby itself.

Right now the popup wires its buttons lazily. InitButtons is guarded by m_bInit and sets m_btnEnter to OnEnter and m_btnClose to Hide. It is called only at the top of StartPopupShow and PvpPopupFadeInOut, so any other route that shows the popup leaves the buttons dead. The fade path also sets m_funcEnter to a private EnterRealTimePvpLobby that calls RunSceneChaneForCreateFade with REAL_TIME_PVP_LOBBY_1_1 directly. That duplicates the lobby's own entry path and skips whatever LobbyBaseController does there.

I'll move the wiring into Awake and drop InitButtons and m_bInit. LobbyAllMenuPopup gets the same treatment, so the lobby popups end up consistent. Awake runs once, when the object is first activated, and that is always before a button on it can be clicked. An inactive popup that is never opened simply never needs its buttons wired. Awake only touches the buttons, so StartPopupShow can still set m_funcEnter and m_bStartPopup before activation without conflict. For the fade path I'll point m_funcEnter at LobbyBaseController.GetClass().OnRealTimePvpLobby and delete EnterRealTimePvpLobby. One thing I still need to check: GetClass() is now evaluated when PvpPopupFadeInOut runs rather than on click, so the controller must exist at that moment. I should also confirm that OnRealTimePvpLobby really does the scene change that the private method did. OnEnter's content-time check and the funcEnter call stay as they are.

A test should cover three things. First, activate the popup without calling either show method and confirm that Close hides it and Enter reaches OnEnter. Second, confirm that Enter from the fade path ends up in the controller's real-time PvP entry. Third, confirm that the StartPopupShow path still calls the caller's funcEnter.